Several public methods on RecordRepository have names that don't match what they return or do. GetHeader returns a RecordResult3 from a versioned message, and ListRecords returns a ListResult3. These methods should be renamed so that callers and readers can tell what each one does.

In this part of RecordRepository, GetHeader takes a VersionedMessage and a ConnectionScope and returns a RecordResult3. Database errors come back as an error code unless IsCriticalException asks for a rethrow. ListRecords returns a ListResult3 for an ownerKey and never returns null. The names are generic and don't line up with the arguments or results. The same problem runs across the other partial files of this class, where names like InsertPage, LinkGroup and SelectVersionedRecord are being replaced too. I'll rename these two to ReadVersioned and ListEntries. Renaming keeps the bodies, SQL resource ids and doc comments exactly as they are. Wrapping the old names in new aliases would leave both names around.

The class implements IReportingService, so the interface declarations probably need the same renames, and so do all call sites. The compiler will catch any I miss. A test should call both methods under their new names and confirm the behaviour hasn't changed. ListEntries should still give a zero-length array for an owner with no records, and ReadVersioned should still return error codes rather than throwing for errors that aren't critical.